Switching to another profile, or reloading one, does not clear progress that is already held in memory. A level finished under one profile still shows as complete after loading a profile that never finished it. Loading should reflect only what that profile has stored, including stored zeros and missing entries.

Right now `LoadProgress` on `Level` can only set `Complete` to true. It does so when the key built from the profile, "Level" and `Name` holds 1. A stored 0 or a missing key leaves whatever is in memory, and `FinishLevel` never resets the flag either. So when the same `Level` object is reloaded under a different profile, it carries the old completion over. The fix I want is the plain one: clear `Complete` at the top of loading, then let a stored 1 set it. I don't want to branch separately on a stored 0 versus a missing key, because both should end up unfinished. The comments in `FinishLevel` and `LoadProgress` need rewording so they describe loading as the one place that sets the flag back.

Secrets and trophies probably follow the same one-way pattern. The test expects `Secret.Earned`, `Trophy.Earned` and `trophy.CurrentProgress` to reset too, so those classes need the same treatment. The test should pin down several cases. A stored 1 loads as set. A stored 0 clears a flag that was already set. Reloading the same objects under an empty profile with nothing stored leaves everything false and progress at 0.